The progress indicator misbehaves as soon as an app uses more than one, or runs outside an English locale. Determinate animations on one indicator start from wherever another indicator last stopped. Changing the mode, variant or ring size on one resets all the others. A new indicator acts as determinate even though IsDeterminate defaults to false. Changing the ring size or line height while an animation runs leaves the old storyboard going, and a line-height change can start the bar animation on a ring. Where commas are decimal separators, the ring's arcs come out malformed. Each indicator should animate independently, correctly and in any locale.

The determinate ring and bar animations start from the progress already drawn, which lives in ringPercentageAlreadyDone and linePercentageAlreadyDone. Both are static, so every indicator in the app reads and writes the same pair. If two determinate bars run at 30% and 80%, each one's next animation starts from whatever the other stored last. The change callbacks for IsDeterminate, the variant and the ring size also zero these statics, so touching one indicator resets them for every other instance. I make both fields instance fields and have the static callbacks write them through uiElement. The reset then reaches only the indicator whose property changed.

The isDeterminateVariant field starts as true, but the IsDeterminate property defaults to false. Dependency property callbacks fire only when the value actually changes. So an indicator left at the default, or set explicitly to false, never runs UpdateDeterminateInfo, and it keeps drawing the determinate path. I initialise the field to false so it matches the property default. I don't want to force a callback at construction, because the mismatch between the field and the property is the real fault.

The ring-size and line-height handlers rebuild the shapes and restart an animation without stopping the one already running. The variant handler already calls ResetStoryBoard before it reconfigures. I follow that pattern and call ResetStoryBoard in both handlers before ConfigureRing or ConfigureLine. A second problem is that ConfigureLine ends in ConfigureLineParamsAndNotify, which goes straight to the line animation. A line-height change on a ring indicator could therefore start the bar animation. The line-height handler returns early for dots, but not for the ring. Ending ConfigureLine in ConfigureParamsAndNotify lets the current variant decide what runs, just as every other path does. I still need to check whether ConfigureLine is reached from anywhere that relied on it always taking the line path. ConfigureRing probably ends in the same general routine, but I should confirm that as well.

The arc geometry is built as path markup with String.Format, using the double coordinates and radius. Under a culture like de-DE, a value such as 12.5 is written as "12,5". In "m {0},{1} A {2},{2} …" that comma turns into an extra separator, and the path parser either rejects the string or reads the wrong numbers. Every String.Format that produces path data needs CultureInfo.InvariantCulture. That covers the start and end arcs, the frame-by-frame determinate arcs and both formatted-string variants. Setting the thread culture would be the wrong fix because it would reach into the host app.

For edge cases, ringPercentageAlreadyDone is capped at 0.9999 by the animations, and making it per-instance leaves that cap alone. A ring-size change still redraws the arc from zero, now only for that indicator. The dots variant has no determinate progress and keeps its early returns. Instance fields add no cost worth counting.

Tests should pin down the following. Two determinate indicators driven to different values keep separate progress, and changing the mode or variant on one leaves the other's stored progress alone. A freshly constructed indicator takes the indeterminate path. A line-height change on a ring indicator keeps the ring animation running. Under a comma-decimal culture the generated path strings use dots and parse into geometry.